The GET helper that appends query parameters to a URL encodes every value again. Values a caller has already percent-encoded reach the server double-encoded, and spaces arrive as '+'. Parameters should go out exactly as the caller prepared them, so the server sees the intended query.

Right now doGetFromUrl joins each parameter as the key, '=', and WebUtility.UrlEncode of the value. Keys are left as they are. A caller that hands in "A%20B%26C" ends up sending '%25' sequences, because the '%' is encoded a second time. A raw value with a space goes out as '+', which not every endpoint reads back as a space. The helper cannot tell an encoded value from a raw one. Guessing, for example by skipping encoding whenever a '%' appears, would break genuine raw values that contain '%'. So the cleaner contract is that callers encode what needs encoding and the helper passes values through unchanged. I'll state that in the doc comment. The logic that picks '?', '&' or nothing as the separator does not change.

Every existing caller of doGetFromUrl still needs a look. Any caller that passes raw values with spaces, '&' or '=' now has to encode them itself. The test should pass an already-encoded value and assert that the exact request line carries name=A%20B%26C after the existing driver_license=X, with no '+' and no '%25'.